Players who have already rated the game keep being offered the rating popup after losing a round. Once they have rated, the game-over logic should stop showing the rating prompt and offer only the starter pack or an ad.

In LogicShowPopupGameoverController.showRateCouter, the gate that skips the rating branch checks PlayerPrefs.HasKey("Rating this game"). Nothing seems to write that key. The rate flow probably records a completed rating under "isAlreadyRateGame"; the new test expects that key to equal 1 after tapping Rate. So the check never passes, and a player who has rated still falls into the rating branch. I'll switch the key string to "isAlreadyRateGame" and update the doc comment to match. I'd rather not rename the key the rating flow writes, because existing saves already hold it under that name.

Edge case: the check uses HasKey, not the stored value, so any saved "isAlreadyRateGame" entry counts as rated, whatever its value. A test should set that key and call showRateCouter. It should then confirm hasRate stays false and that the starter pack or ad path is taken. GameManage may carry its own showRateCouter with the same key, which still needs a look.